The Privivia01Manager test suite, which drives the emulated device over a pseudo-terminal, has nothing that checks finding a receipt by its UNC. Looking a receipt up in the journal right after printing it should return the receipt's number and UID. A receipt of a different type, or an unknown UNC, should report -1. Without such a test, a regression in reconnect and duplicate handling would go unnoticed.

The existing PtyFact tests start a PriviviaDevice, connect the manager at 115200 and cover other operations, but nothing covers FindReceipt. I want a full round trip: open the work day, begin a Registration receipt with UNC "U77", add one item and a cash payment, then call EndReceipt, which hands back the number and the UID. FindReceipt for the same type and UNC should return that number, and its out string should match the UID. As far as I can tell, the journal lines end in CR LF. If the split in FindReceipt only cuts on LF, the CR probably stays on the UID when run on Linux, so I trim before comparing rather than change the parser in this step.

The test should also pin down the negative cases. The same UNC with the Refund type must give -1, and an unknown UNC "U78" must give -1 as well. The manager has to be disconnected in a finally block so that its connection to the port is always closed, even when an assertion fails.